On Mono, settings that still hold their defaults come back empty after the program saves its settings once, so the next start reads blank text instead of the defaults. Separately, the program reports no real version (the reminder screen shows 10.4.0), and the start-up compares the running version with the last run's. Settings should survive a save with their defaults intact, and the program should carry its proper title, company and version.

PrepareProgram currently walks My.Settings.Properties and reads each setting into a throwaway variable. The assumption was that Mono only loses values it never loaded. That is not enough. Mono's settings store still writes a setting that holds its default as an empty value on My.Settings.Save, so the next start gets "" where it expected a default. Assigning each setting its own value, My.Settings(Name) = My.Settings(Name), probably makes the store treat the value as set, so it is written out as-is. I keep the loop before anything saves and still go over every property. Patching individual settings would miss ones added later. The UserProjectsFolder check right after still compares against "" and "NOTSET", so those still need to behave. The tests' setup forces EmailWarningHide through reflection for the same Mono reason.

The assembly also needs its version attributes: title, product, company TorneNor, and version 10.4.0.0. My.Application.Info reads these, and the start compares the version with the one saved for the last run. The test project gets InternalsVisibleTo("Tests") so it can reach Friend members like Startup. A test should run PrepareProgram with a custom projects folder, then check that UserProjectsFolder and UserTempFolder hold it. It should also check that the saved ProgramVersion matching the assembly version keeps the start on the top-up path.